This view command no longer compiles against the reworked command and editing enums. The edit operations and command states it references are gone. It needs to follow the same vocabulary the edit and data-source commands now use. The behaviour should stay exactly as it is: undo, accept and unselect keep working, and the command draws nothing while it is not running.

The command switches on an EditOperation to choose between Undo(), Accept() and OnDeactivated(). Its comment says unselect only repaints and keeps the digitized points. It also skips painting in OnVisualizationExtensionChanged and OnVisualizationEndPaint while State is Inactive. The enums are being reshaped around a shared set of names: UndoChanges, AcceptChanges, CancelChanges, BeginEditing and EndEditing for operations, and Idle for a command that is not running. The old members this file uses no longer exist.

I map Undo to UndoChanges and Accept to AcceptChanges. Unselect goes to CancelChanges, which is what the point-digitizing command uses for its stop case. Inactive becomes Idle, matching the data-source command's paint guard. I keep the handler bodies untouched, so cancel still only deactivates and repaints without clearing points. That differs from the edit command, where CancelChanges calls Terminate(). Other callers that send these operations to this command probably need the same renames. A test should check that each operation triggers the same handler as before, and that painting is suppressed only in the Idle state.